The budget screen and the budget service need to filter dotación budgets by code, name and start/end dates. The data layer's filter only takes and returns its own persistence model. Callers should filter with the plain model type and get that type back.

Today `Filtrar(PresupuestoDotacion_MPP)` builds its query over `BDContexto.PresupuestoDotacion_MPP`. It accepts and returns the MPP model, so anything outside the data layer has to know that type. The screen and the service (probably through `DotacionPrc.Filtrar`) work with the new `PresupuestoDotacionE` model from EvbeLio.PP.Modelo, which has only CODPRESUPUESTO, PRESUPUESTO, FECHAINI and FECHAFIN. I don't want to copy the query logic. I'll add an overload that maps the incoming model onto a `PresupuestoDotacion_MPP`, calls the existing filter, and maps each result back with Select/ToList. That way the filtering criteria stay in one place and can't drift.

Only those four fields cross over in either direction, so any other MPP fields are dropped, which is intended. FECHAINI and FECHAFIN are non-nullable DateTime, so how the existing filter treats default dates still needs a look. A test should confirm that the overload returns the same rows as the MPP version for the same criteria, with all four fields carried over.